When answers are set from text such as "12", each character is stored as its character code (49 and 50) instead of the digit it shows. ToString then gives back "4950", not "12". Setting "3" stores 51. Each character should be stored as its digit value so the text round-trips.

Two string-taking setters in this file clear the list, then add Convert.ToInt32(c) for each character. For a char, that call returns the character code. The stored answers are therefore wrong, and anything that prints or compares them sees codes instead of digits. The existing comments even document this behaviour. The fix is to parse each character as text with Convert.ToInt32(c.ToString()), so "12" stores 1 and 2. I also replace the comments that describe the old behaviour.

I prefer this over subtracting '0'. That shortcut would quietly turn a letter or symbol into a meaningless number, whereas parsing throws a FormatException. The catch is that the list has already been cleared by then, so a bad character leaves it partly filled. Whether callers expect that still needs a look. Tests should check that "12" round-trips through ToString, that "3" stores 3, and that a non-digit character throws.